Whether the fire button works depends on a per-weapon setting choosing between hold-to-fire and one shot per press, and it defaults to hold-to-fire. A weapon configured wrongly never fires, or fires the wrong way. Every weapon (gun, laser, rocket, shock wave) should respond correctly to pressing and releasing fire, with no per-weapon mode to maintain.

Right now `EmitterInput` reads `emitter.isPersistEmit` on press. If it is set, it calls `onStartPersistEmit`, and on release `onEndPersistEmit`. Otherwise it calls only `onSingleEmit`. The flag lives on `Emitter` and defaults to true. So a rocket or shock wave left at the default gets persist calls it does not act on, and nothing fires. That choice duplicates what each weapon already knows: the gun and laser fire on the persist calls, the rocket and shock wave on the single one. I can have the fire button send all of them. On press it calls `onStartPersistEmit` and then `onSingleEmit`. On release it calls `onEndPersistEmit`. Each weapon answers only the calls it fires on, and I can then drop `isPersistEmit` from `Emitter`.

This depends on each subclass ignoring the calls it does not use. I still need to check the base implementations and overrides, so that the gun does not also fire a shot on `onSingleEmit` and the rocket does nothing on the persist calls. I also need to remove any remaining references to `isPersistEmit`, in code or in serialized weapon setups. The disabled-input guard stays as it is. A press while input is disabled leaves `isFirePressed` false, so no end call follows. Tests should check that one press and release gives each weapon exactly its expected firing and nothing extra, and that presses while disabled produce no calls.